Owner-drawn menu items paint with the highlight colors even when the user has not selected them. This happens whenever the draw state holds anything other than exactly NoAccelerator, such as when keyboard cues are shown or an item is disabled. The result is confusing menus. Only items that are actually selected should look highlighted.

Right now the drawing code compares eDraw.State for equality with DrawItemState.NoAccelerator. It uses the Menu brush only on an exact match and the highlight colors otherwise. DrawItemState is a flags enum, so the state often comes combined or without NoAccelerator at all. NoAccelerator can be missing when accelerator underlines are visible, and other flags such as Disabled or Default can be mixed in. Every one of those cases falls into the highlight branch. The condition is really meant to test selection, so I'll check the Selected bit directly. If the bit is clear, the item gets the Menu background. If it is set, it gets the highlight.

The same equality test appears in several other OnDrawItem overrides for menu items, and they all need the same fix so the menus stay consistent. A test should draw an item with states like None, NoAccelerator, Disabled, and NoAccelerator combined with Focus. Each should get the Menu background. Selected, alone or combined with other flags, should get the highlight background.